The medications screen never shows a patient's real medications. Whoever is selected, it always lists the same two insulin pens. The list is built from a fixed sample answer that lives in the view model, with no request made at all. It should instead list the medication statements that the FHIR server holds for the current patient. A patient with no medications should get an empty list, so the screen's existing "no medications" handling takes over. Clinicians rely on this screen, so placeholder data is misleading.

Right now GetMedicationsAsync shows the loading dialog and then deserializes a hard-coded JSON string into a SubResponseModel of MedicationModel. That string holds two insulin entries with a status code of 200 and the message "Success". The code builds NewMedicationtList from response.result. The steps after that, the null check and the Count == 0 branch, depend only on NewMedicationtList. So the cause is simple: no request is ever made, and currentPatient is never used.

The project already has a FHIRTools service in TordeRix.Service, which the LUIS handling also uses for labs and vitals. So the natural fix is to ask it for the patient's MedicationStatements rather than add another HTTP path here. I'll call GetMedications with a SearchParams carrying currentPatient.PatientId and store the answer in TextResults. The catch is how GetMedications reports results. It fills the static FHIRTools.CreateMedicationData and returns null when the patient has no medications. In that case the static list keeps whatever the previous patient left in it. If I read CreateMedicationData on every call, a patient with no medications would show someone else's drugs. So I read it only when TextResults is non-null, and otherwise I assign a fresh empty ObservableCollection. That empty list takes the existing Count == 0 path. I'll leave a short comment explaining this, since it isn't obvious. The file needs a using for TordeRix.Service.

A test should cover two cases. First, a patient with statements gets exactly those rows. Second, after viewing one patient with medications, switching to a patient with none yields an empty list and not the earlier entries. The loading dialog should still be dismissed in both cases. I'll also check that currentPatient is set before this runs, because a null there would throw.